The storage helpers pin managed buffers for the native calls when writing a file, reading one back as Base64, and fetching a byte array from the native side, but never release the pins. Long-running callers leak pinned memory and fragment the GC heap. Each call should release its pins once finished.

Each of these methods allocates a pinned GCHandle, takes its address with AddrOfPinnedObject, and passes it to the native layer. The write path calls objStorage.Write and returns. The read path copies `size` bytes into a new array, or returns String.Empty. The third method copies from outData into `key`. None of them calls Free, so every handle stays pinned until the process ends. The GC can never move those buffers, and repeated calls pile up pinned objects.

The fix is to call Free on each handle after its address is last used. That means after Write, and after Marshal.Copy in the other two, since the copy still reads from pinned memory. In the read method both branches of the if return, so each needs its own Free before returning. In the last method both hData and hOUT need releasing; outData probably comes from hOUT, so that free must also wait until after the copy. A test should call each method many times in a loop and check that results are unchanged and that the process's pinned-handle count or memory stays flat.